The mall test proves that listings load and that a purchase needs points. It does not cover paging or closing. It never switches pages, so nothing checks that the mall shows one item type per page. It also reopens the mall from the menu with a guard that opens it a second time if it is not active. That guard hides whether the mall was ever closed properly. The test should press the page buttons and check that each page lists its own type. It should close the mall with its own close button and assert it is hidden. Then it should reopen it once from the menu.

Today the test opens the mall from the menu and waits for one listing, the sword at "50P". It buys without points and checks the notice. It gives the character 60 points and confirms. Then it calls OpenFromMenu for "TryAskForMallStore", and if the mall's gameObject is not active it calls OpenFromMenu again. That second call is a workaround. It means the test does not know whether the first menu tap closed or opened the mall, so the close path is never really exercised. Pages other than the default are never touched either.

For paging, I want to tap BtnPage5 and assert the scroll list holds exactly one entry whose m_ItemIcon text is " Red Potion", with the leading space as the list shows it. Then I tap BtnPage6 and take item from that page again. This fits the idea that the sixth page shows the main hands, where the sword lives. The later purchase taps then act on a freshly built container rather than a stale reference from before the page switch. I find the buttons by transform name under the mall and get their EZUIButton, because the test has no typed fields for them. The names will need checking against the prefab.

For closing, I add a tap on BtnClose before reopening and assert that mall.gameObject.activeSelf is false. Then one OpenFromMenu is enough, and the conditional second open goes. If the close button fails to hide the window, the test now fails at that assert instead of quietly reopening. The RunUntil after reopening stays as it is. It waits until the mall is active in the hierarchy, has one item and shows the balance of 60. That still pins down that the balance is asked for again after the reopen.

The summary comment has to say that the listings come one page per type and that the close button closes the mall. The inline comment before the reopen has to say the mall was closed by its button. No product code changes here. If paging or the close button misbehave, these asserts should surface it.